Across the repository layer, values are wrapped in conversions that do nothing, such as Convert.ToString around a result that is already a string. Other variables carry misleading names. Remove these so the data-access code reads plainly, keeping behaviour exactly the same.

In the e-invoice auth request setup, tokenDurationInMins is filled with Convert.ToString(Db.ToString(drEInvoiceMaster["tokenDurationInMins"])). Db.ToString already gives back a string, so the outer Convert.ToString adds nothing. The Convert.ToString overload that takes a string returns its argument unchanged, even when that argument is null. So I can drop the outer call and assign Db.ToString's result straight to the field, and the value stays identical, null or empty included. The other AuthRequest fields, including the HandelType column with its odd spelling, stay as they are. The serialized JSON should come out byte for byte the same.

This is part of a wider cleanup. The same wrapper sits in the admin auth request and needs the same fix there. Doubled Convert.ToDecimal calls and unclear names elsewhere get the same treatment. A test should check that the serialized auth request is the same before and after, both for a populated tokenDurationInMins column and for a DBNull one.